Linker settings and per-target build overrides in the CMake build subsystem fail to attach to the right target. Targets are looked up by identifier, but the keys passed in are target names. The lookups come back empty, so the code throws "Could not find a target object for …" or returns an empty linker snapshot. Targets should be found by name, and linker flags should come from the target's current raw file-API model.

There are two places in this subsystem that look up a target. In the loop over settings keyed by target, an empty key means the startup target; any other key goes through project.TargetNodes, matching on TargetID. In the linker-flags snapshot, the same kind of lookup matches targetID against TargetID and then reads target.Target.FileApiTarget.link. The keys reaching both places are probably target names, not file-API IDs, since CMakeTargetItem is being reworked around named members such as BuildData, ComponentEntries and AddedSources. If that holds, the lookups miss. The first path then throws, and the second returns default(LinkerFlagsSnapshot).

I'll match on TargetName in both places so the key meaning is consistent. I could instead translate each name to an ID before the lookup. That adds a step, and a stale ID mapping could still fail. The target object also now exposes its parsed file-API data as RawModel, so the guard and both reads of link should use that property. Those reads are commandFragments and sysroot.path for the Label. The null-propagating guard stays in place, so a target without a model still yields the default snapshot. Only the model itself is checked, so a missing sysroot would still throw. That is worth a look.

Before committing, I need to confirm that callers of the snapshot method pass names and that target names are unique within a project. If they are not, FirstOrDefault would silently pick one of the duplicates. A test should load a project with a named target and check that the snapshot finds it, including libraries from "-l" fragments, directories from "-L", and the sysroot label. It should also check that an unknown name still raises the "Could not find a target object" error.